When a machine enemy such as a tank, truck or plane is destroyed in a built scene, no explosions go off before the wreck disappears. The player also cannot roll, and walking produces no footstep effect. Dying machines should blow up before they vanish, and the player should be able to roll and get walk effects, as in the game.

The scene builder sets up the player's PlayerController without enabling rolling, and the Animator's "Walk" clip fires no event, so EffectWalk is never called. The machine-unit builder marks HitBomb as non-flesh but gives the death clips no events. So nothing calls ExplodeTank, and probably nothing calls DestroyObjectPlayer either, unless removal happens some other way. The fix is to register the clips where the units are built. Each clip gets its own events: "Walk" at 0.5f long calls EffectWalk at 0.25f, and "Die1" and "Die2" at 1f each call ExplodeTank at 0.2f with intParameter 0, then ExplodeTank at 0.5f with 14, then DestroyObjectPlayer at 1f.

Putting this in the builder keeps the behaviour scripts unchanged. I still need to check that AddClip accepts events and that the intParameter values index the Explode array correctly. The combat test should kill a non-flesh unit, run about 0.3s, and assert that Explode[0]'s Animator is in the "Explode" state. After a further 1.1s it should assert that the unit is gone.